When the client requests the server list, the verify token is appended to the auth URL raw, while name, uid and ext are already escaped. A token containing characters such as +, /, = or & probably gets mangled or splits the query string, and then authentication fails. The token should reach the server exactly as issued, for both the normal and the test-login auth endpoints.

Right now the request builder escapes username, uid and ext with System.Uri.EscapeDataString, or uses an empty string when a value is null or empty. verifyToken is still concatenated as-is into both URL branches, the super_auth.php one used when ApplicationManager.isTestLogin is set and the auth.php one otherwise. Tokens are often base64-like, so a '+' may be decoded as a space and an '&' would end the parameter. I'll follow the same pattern as the other fields: build an escaped local for the token, with the same null/empty guard, because EscapeDataString throws on null. Then I'll use that local in both branches, so test and normal login can't drift apart. platform stays unescaped. That looks like an enum or other plain value, but it's worth a check.

The log line cuts the URL at "&verifyToken=", and that still works because the key name itself doesn't change, so the token stays out of the log. A test should pin down that a token containing '+', '/', '=' and '&' appears percent-encoded in the URL, and that a null or empty token produces "verifyToken=" with nothing after it instead of throwing.